The curtain fade code spells out its colors as raw component literals, such as new Color(0, 0, 0, 1) for solid black and new Color(0, 0, 0, 0) for transparent. That makes it noisy and hard to read at a glance. I want these written as readable named colors everywhere, with no change to how anything looks or animates.

In ShtorkaGameStep the curtain sprite starts fully transparent at (0,0,0,0). It fades linearly over one second to opaque black (0,0,0,1), calls ShtorkaOn, and later fades back to transparent before ShtorkaOff. Unity's built-in Color.clear is (0,0,0,0) and Color.black is (0,0,0,1), so swapping them in changes nothing in the values. The DOColor targets, durations, easing and callbacks all stay exactly as they are.

I'm using Unity's static colors rather than adding my own constants, because they already express these values and read well. The same literals appear in several other curtain controllers, in MainSceneController's white fades and in UIElement.Block's gray and white. So I'll apply the same swap there too. Color.gray is (0.5,0.5,0.5,1), which matches the old three-argument form with its default alpha of 1. Any literal that has no named equivalent, such as the 0.8 tint or white with zero alpha, stays as it is. Nothing new needs a test beyond checking by eye that the fades still look the same.